The device-enumeration routines in IM27xxAppli query Win32_PnPEntity through WMI and never release what they get back. The management class, the returned instance collection and each device object are left for the garbage collector to clean up. These lookups can run many times while the application is open, for example whenever the port or device list is refreshed, so unmanaged WMI resources pile up. Each enumeration should release everything it acquires as soon as it is finished. Which devices are found and returned must not change.

Three methods in this class follow the same pattern. One filters on "BRILAVEL". One filters on "COM" anywhere in the name. The third takes a caller-supplied vendor regex and matches it against DeviceID. Each builds a ManagementClass for Win32_PnPEntity, calls GetInstances(), iterates the ManagementObjectCollection and reads properties such as Name, PNPDeviceID or DeviceID. None of them disposes the class, the collection or the per-device ManagementObject. All three types wrap COM/WMI handles and are IDisposable, so each call leaves handles for the finalizer. Calls that repeat without much allocation pressure can hold many of them.

I'll wrap the class and the collection in stacked using statements around the existing foreach, and dispose each manageObj with a using nested directly inside the loop. This keeps the loop bodies and filtering logic untouched, so the regexes, the property reads and what gets added to deviceNames stay exactly as they are. I prefer this to try/finally blocks or a shared helper because it is the smallest change and reads the same in all three methods. Disposing inside the loop releases each device object once its properties have been read, rather than holding every one until the collection goes away. Early returns or exceptions inside the loop still dispose correctly. I should check that no loop body keeps a reference to manageObj after its iteration.

Other files in the project probably open WMI queries the same way and need the same treatment. That needs a look. A test can't easily observe handle release, but it should confirm that each method returns the same device list as before on a given machine. The case where GetPropertyValue returns null must still be skipped without error.